After recording my own voice on page 1 and choosing "read to me", the recorded speech appears to start but its playback position does not move on as time passes, so whatever depends on that position stalls. Playing one's own recording should behave like the built-in narration and advance with time, and a test should hold this in place.

The end-to-end test records 3 seconds on page 1, uses it, and then checks the drawn output. At frame 579 it checks the texture and that " speech VoiceVolume1Page1 " appears, which shows the recorded clip was picked up. It never checks that the clip actually plays on. The drawn output probably reports the current playback time after "at", and I suspect that for recorded voices this time stays at or near its start, or gets reset. The cause likely lies in how the recording's playback is started or polled rather than in the recording itself, because the test already confirms the saved WAV is about 3 seconds long. I still need to look at the playback code to confirm where the time stops advancing.

Whatever fix I make, I want the test to prove progress and not just presence. So I am adding 610 to the frames the run captures and asserting " speech VoiceVolume1Page1 at 1." there. That is a short while after 579 and well inside the 3-second clip, so the clip cannot have ended yet. The prefix also accepts any fraction after one second instead of a brittle exact time. The existing assertions on frames 460, 579 and 1099 should keep passing.